The test suite is organised around old job and issue numbers: helper classes and comments are named after them, and some checks are duplicated. The tests should be grouped and described by game feature, so readers can find coverage without knowing that history.

In PopUpTests, GameTipShowsItsTextAndClosesToItsCallback builds a bare "PillowBattle" scene and creates a tip with GameTipAlertPopController.CreateAlert. It checks that the text "Tap Alex!" appears, then clicks the first Button. It also checks that the callback fires and the tip is destroyed. The garden flow now gets a shared pest-game runner in PageServicesTests. That runner closes the tip through GameTipAlertPopController.instance at "Container/BtnClose" and goes on only if the game then starts. Closing the tip and reaching its callback is probably exercised there, and in the whac-a-mole flow too. So I am dropping the isolated test rather than renaming it.

Before dropping it, I need to confirm that some remaining test still checks the tip's text. If none does, that assertion belongs in a flow test. Elsewhere, Play11 becomes MiniGamePlay, and every caller, such as DogCareTests, has to switch to the new name. The remaining chapter-dialog theory in this file stays as it is.